The enum names used for device parameter kinds and MIDI mapping targets are ambiguous. `ParamKind` reads as if it covers any parameter, and `InputTargetKind.Device` hides the fact that the mapping drives one parameter. Give them clearer names: device parameter kinds, and MIDI mapping kinds with a param case. Update the smart macro candidate code and every other caller so the project builds with no change in behavior.

Today the smart macro candidate code checks MIDI mappings with `m.Target.Kind == InputTargetKind.Device` and then requires `Param?.Kind == AutomationKind.DeviceParam`. It treats a parameter as stepped when `info.Kind != ParamKind.Float`. The other `DawSession` partials use `ParamKind` too: the automation lane evaluation uses `not ParamKind.Float`, and parameter usage tracking uses `!= ParamKind.Enum`. Since the enum types are being renamed, every one of these references has to move to the new names, `DeviceParamKind` and `MidiMapKind.Param`, or the partial class won't compile.

This should be a pure rename. The float, enum and stepped checks keep the same meaning, and the mapped-parameter set is still keyed on device id and param. The one thing I need to confirm is that `MidiMapKind.Param` covers exactly what `InputTargetKind.Device` covered. If the old kind also included other device targets, the mapped set could shrink or grow. Existing tests for smart macro candidates, where MIDI-learned params are treated as deliberate and stepped params are excluded unless `includeStepped` is set, should pass unchanged. A test that pins a MIDI-mapped param as recognized would guard the new enum value.